The run-length encoder writes a 129 byte after every Write call, even an empty one, instead of ending the data with the 128 end marker once. Output written in several chunks therefore carries stray bytes and decodes wrongly. In the starting state the current byte is also not read. The encoded stream should decode to exactly the bytes written.

Right now Write encodes each call on its own and then writes 129 to innerStream, whatever the count is. A decoder reads 129 as a length byte and not as the end of data, so any later call's output is misread. The marker belongs once, at the end of the whole stream, so I'll write 128 in an override of Close. An ended flag keeps a second Close from writing it again, and base.Close still runs afterwards. I'm not putting the marker at the end of Write, because the doc comment says no state survives between calls.

The loop also assigns current only when state isn't Start. The first byte of each group then probably compares against a stale value, so I'll read current before the state check and keep previous inside it. Tests should cover one 128 after Close, none after plain Writes, a double Close, empty writes, and chunked input round-tripping. Callers that never close the stream still need a look.